The UV sprite-sheet tween picks the wrong row whenever a sheet does not have as many rows as columns. In a 4-column, 2-row sheet, cell 4 should begin the second row, but the vertical offset is computed wrongly. This affects both the RawImage path and the mesh-material path. Frames should step through the sheet row by row for any non-square grid.

The column offset in cTweenAnimeUV is correct: value modulo m_Partition.x, divided by m_Partition.x. The row offset, however, divides value by m_Partition.y, the row count, to get the row index. The cell index has to be divided by the number of columns, because each row holds m_Partition.x cells. That quotient is then scaled by m_Partition.y to get a fraction of the height. With a 4x2 sheet, cell 4 gives 4/2=2 under the current code, which is row 2 and an offset of 1.0. It should give 4/4=1, row 1, and 0.5. Square sheets hide the bug, which probably explains why it has gone unnoticed.

The fix is to divide by m_Partition.x in both the RawImage branch and the mesh-material loop, keeping the division by m_Partition.y for the fraction. In the RawImage branch the zero guard must now test m_Partition.x, since that is the divisor. The mesh loop has no guard, and I leave it that way. I also rewrite the comment to describe both axes. A test should set a 4x2 partition and drive factors that land on cells 0, 2, 4 and 7. It should check x offsets of 0, 0.5, 0 and 0.75, equal y within each row, a 0.5 y gap between the rows, and a cell size of 0.25 by 0.5.